Several test classes each repeat the same setup: a temp folder, a "backups" destination path inside it, pointing the e-mail tables at that folder, and disposing the folder afterward. They differ in small ways. For example, one never redirects the e-mail tables, and another redirects them inside individual tests. Every test class should get this setup the same way, from one place.

Right now MainWindowJobTests builds its own TempFolder, computes m_dest as the "backups" folder under it, calls EmailTables.useFolder in its constructor and disposes the folder in Dispose. MailScheduleStartupTests and MainWindowRunTests do the same thing. BackupRunTests sets m_dest but never redirects the e-mail tables. JobsScheduleAndMailTests has no m_dest and calls useFolder inside individual tests. A shared abstract base class that implements IDisposable can hold m_temp, m_recorder and m_dest, call useFolder in its protected constructor, and dispose the folder. Each class then just derives from it.

I'm choosing inheritance over a per-class fixture object because the tests already use m_temp and m_dest as plain fields, so the test bodies don't change. Since the base now redirects the e-mail tables for every test, the per-test useFolder calls in JobsScheduleAndMailTests become redundant and can go. The inline backups path there can use m_dest. In MainWindowJobTests the test bodies stay the same, and they should still pass against the inherited fields.